Saved progress and settings do not come back after a restart. Saving stores the whole player info as one JSON value under "player" and the settings under "settings". Loading, however, looks each field up as its own top-level key, never finds it, and leaves every field at its default. Other code also cannot read the loaded player info through PersistentDataManager.playerInfo, because that property can only be set. A new player is also given the wrong starting character. Loading should restore what was saved, and the default rider should be the one marked as owned.

Saving writes one string per record. SerializePlayerInfo stores the encoded result of _playerInfo.Serialize() under "player", and SerializeSettings does the same for settings under "settings". Loading works differently. DeserializeEntry and the date helper call DataManager.HasKey and GetDataByKey with per-field keys such as VERSION or MUSIC. Those keys are never written at the top level; they only exist inside the two records. So HasKey is false, every field keeps the default from new PlayerInfo(), and dates fall back to DateTime.Now. Even if such a key did exist, GetDataByKey returns the PlayerPrefs string, and casting that string to int[] or bool would throw.

The fix is to parse the stored record once and read each field out of it. At the start of DeserializePlayerInfo I parse "player", and at the start of DeserializeSettings I parse "settings". The parsed root goes into a static JsonElement. DeserializeEntry then calls TryGetProperty on it and converts the value with Deserialize<T>. The date helper takes the element's text and passes it to the existing DateTime.Parse call with AdjustToUniversal. I could have changed the save side to write every field as its own key, which the old reader seems to expect. That would undo the documented one-record-per-name layout, though, and DashApplication.HasSavedBefore checks for "player". Keeping the records and fixing the reader is the smaller change. I also switch the writer from JSON.JsonEncode to JsonSerializer.Serialize so that both directions use the same library. I still need to check that what Serialize() returns, probably a dictionary of field keys, serializes to an object whose property names match the keys the reader uses.

Now for edge cases. If no record is stored, I parse "{}" instead, so every lookup misses and fields keep their defaults. This matches the old intent that a missing key keeps the constructor default. A value of the wrong shape now makes Deserialize<T> throw, and I update the comment to say the read throws rather than the cast. For dates, JsonElement.ToString() on a string element gives the raw text, so the parse logic does not change. Text that fails to parse still lands in the catch. The shared record field is only valid once one of the two deserializers has set it. I need to look for any other caller of DeserializeEntry that runs outside them, because TryGetProperty on an unset element throws.

The playerInfo accessor has a setter but no getter. PlayerInfo.Instance, which DashApplication.saveData returns, probably needs to read the loaded object through it, so I add a getter that returns _playerInfo.

Separately, the new-player default marks ownedCharactersArray[riderDefinition.characterId]. PlayerInfo documents that a glider is indexed by its id and a rider by its id plus the rider count. So the current code marks the glider that shares the rider's id as owned, not the rider. I offset the index by DashApplication.gameData.Riders.Count, the same offset the upgrade lookup just below already uses. I also reword the class summary so it says the per-field keys are read from inside the stored records.

A test should save a populated PlayerInfo and Settings, load them again, and check that the fields match, including arrays, dictionaries and a date that comes back in UTC. With no "player" or "settings" entry, loading should give defaults and not throw. A stored field of the wrong type should throw. A fresh player should have only the default rider's offset index set, not the bare id. The test should also confirm that playerInfo returns the instance that loading produced.